The reader settings window no longer builds. It imports two helper namespaces that nothing uses and that no part of the solution provides, and it asks for a system-menu mode that does not fit. It should build again and open as a plain dialog with only a close button.

Right now the constructor calls InitializeComponent, sets Title from the ReadersCommon resources and calls ModifyWindow with SystemMenuMode.Customize. It then sets Owner to the main window when Application.Current is not null and centres the window on that owner. Nothing in this file draws on GALRARIX.SoftMaxPro.CommonWpfLibrary.Helpers or SoftMaxPro.Readers.SettingsViewController.Helpers, and no part of the build declares either namespace. I comment those two imports out with a short reason instead of deleting them, the same way I am handling the stale Utilities and ErrorHandlingInterface imports in the settings model files. That keeps the intent readable in the file history.

Customize is probably not a member of SystemMenuMode as it now stands. I still need to look at where ModifyWindow and that enum are declared to confirm this. CloseButtonOnly matches what a settings dialog wants: no minimize or maximize, just close. The owner guard stays, so the window can still be built where there is no Application. A test should pin that the window constructs cleanly on an STA thread without an application. It should also check that Owner stays null there and that Title matches the Settings resource.